The main menu form does nothing useful when it opens. Its SQL connections, adapters, commands and helper classes are declared but never created, so the first routine that touches one of them fails. Nothing runs the startup sequence either: licence and server, user sign-in, option permissions, year of operation, parameters, the connection strings for the other databases, and the status bar. Opening the menu should walk through that sequence in order. It should stop cleanly when there is no server or the user is refused, so the application can start, and so tests can drive it.

The form's partial class declares a set of fields: the connections cnnBDSEG, cnnBDOpe, cnnBDPdv, cnnBDDot, cnnBDCxp, cnnBDCnt and cnnBDAut, the data adapters and commands, and the helper classes claLic, claLicMacAdr, claLicMacAdrVista, claManUsu and claExhibeLogo. Nothing ever instantiates them, so they stay Nothing. There is also no Load handler. The routines that read the licence, verify the user, read options and parameters, and build the other connections all exist, but nobody calls them when the form opens. The menu comes up with an empty status bar and unusable data objects.

I could add As New to each declaration, or create the objects lazily inside each routine. I prefer an explicit constructor that calls InitializeComponent first and then creates every object in one place. That keeps the declarations untouched, makes the set of objects easy to audit, and guarantees they exist before Load runs. The same constructor seeds mVecCnx to "00000" so the connection vector starts in a known state.

Order matters in Load. The licence readers and Define_conexion go first, because everything after them needs modSvrSql. If modSvrSql is still empty, Define_conexion has already warned and closed the form, so Load only has to exit and do nothing more.

Next comes the user. Verifica_Usr runs, and if intUsr is 0 the access form is shown modally. If modAccesoAutorizado is false, the menu closes and returns right away. Otherwise Actualiza_Usr records the user. After that, strUsuarioSistema is taken from modClaveUsuarioAcceso, intMaxOpc is set to 100, and the options are read and authorized.

Then comes the year of operation: the year vector is loaded with strClaveAnos from modSistema, and the year dialog is shown. Then the parameters for clave "0001" are read, along with the month name and last day, and lblNomMes shows the month. The Pdv and Dot connection strings use modSvrSql. The Cnt and Cxp connection strings use their own instance server, but fall back to modSvrSql when strSvrCnt or strSvrCxp is empty. That fallback is the edge case I want to get right, since most installations probably keep everything on one server. Finally the status bar panels get the licence, company, user key, user name and PC, and Timer2 starts with intSegundos at 30.

A few surrounding pieces need attention. The error path in Leer_LicenciaTemporal closes objStreamReader unconditionally. If opening the file is what failed, that reader is Nothing and the catch block itself throws, which would break the new startup path. It needs a Nothing check. Some files drop their Imports of System.Data.SqlClient and System.IO, so the project-level imports still need a look to confirm those namespaces stay available. Because Load now opens modal forms and message boxes, tests cannot run it unattended as it stands. A helper that closes modal dialogs while an action runs, records message texts, and lets a test fill a specific form before closing it makes Load testable.

The tests should pin the early exits and the happy path. With no server available, Load should stop after Define_conexion without ever showing the access form. When access is refused, the menu should close before options or parameters are read. When access is granted, the status bar panels should hold the licence and user values. The Cnt and Cxp connection strings should use modSvrSql when no instance server is configured.